Barcode-type checks across the WMS services compare FBARTYPE against bare numbers such as 3 and 2. Readers cannot tell which barcode kinds these numbers mean, and comments like "1为一维码标签，2为二维码标签" or "箱码不处理" are the only hint. We want these comparisons to state the barcode kind by name, so the rules for box codes and material codes are readable and stay consistent everywhere.

Today this service checks whether a scanned code is already in a cabinet only when FBARTYPE.ToInt() is below 3. It also auto-splits codes from waitSaveBarcodes where FBARTYPE equals 2 and FQTY is less than FADJUSTQTY. The same "below 3" rule is copied across several other WMS services, some comparing through ToInt() and some comparing the raw field. The comments near these checks suggest 3 is the box code and 2 is a two-dimensional code label. I plan to use the named BarcodeType values from Fendevo.NetCore.O3App.Shared.Utils, Box and Material, cast to int. Each file that lacks it needs that using directive.

I keep the comparison operators exactly as they are, with "<" against Box and "==" against Material, so behaviour holds only if Box is 3 and Material is 2. That is the first thing to confirm in the enum definition. A local constant per file would also work, but it would scatter the meaning again. A small test should confirm that (int)BarcodeType.Box is 3 and (int)BarcodeType.Material is 2. It should also confirm that a type-2 code with FQTY below FADJUSTQTY is still picked for splitting.